The connector settings page does not gate its actions consistently. Saving, picking the export folder and testing the connection check only for a current user and show a message. The inbox-health actions and the diagnostics export instead demand a bearer token. These are administrative operations, so every one of them should require an administrator, by one rule.

Right now ConnectorSettingsPage calls RequireCurrentUserAsync with two different options. OnSaveClicked, the folder-pick handler and OnTestConnectionClicked pass showMessage: true, so any signed-in user gets through. The inbox-row action and OnExportDiagnosticsClicked in the partial file pass enforceBearerToken: true, and the comment there describes that check as "no current user with a bearer token". That leaves the page with two gates, and neither one is about the user's role. Changing connector configuration, choosing the export folder, testing the link, acting on inbox rows and exporting diagnostics are all admin work.

I'll switch all five call sites to RequireCurrentUserAsync(adminOnly: true). Passing the same argument everywhere is simpler than keeping a mix of flags per handler. The early `is null` returns stay the same, so a refusal still aborts before RunBusyAsync or the folder picker runs. I still need to check how the base SettingsSection implements adminOnly, in particular whether it shows a message on denial and how a user without a token is handled. The comment above the inbox check mentions bearer tokens and probably needs rewording.

The now-unused usings can go: Services.Fiscal, Services.Local and Models.Repositories. A test should confirm that a non-admin user is refused by every one of these handlers and that an admin is allowed through.